Our hyperlink-capable text component rewrites its own text property whenever it builds output, replacing non-breaking spaces with plain spaces. When the text was set through a localisation key, this overwrite drops the key, so later language switches stop working. The output should still treat non-breaking spaces as spaces, but the component's text must stay as it was set. Separately, the component's Awake should run the base class's setup.

GetOutputText currently assigns text = text.Replace('\u00A0', ' ') before scanning for href matches. The comment admits this re-triggers SetVerticesDirty and a second pass. The assignment goes through the text setter, and setting text probably discards any localisation key the component holds, so localised labels lose their binding the first time the mesh rebuilds. I'll do the replacement into a local string, source, and use it for s_HrefRegex.Matches and both Substring calls. Then the built string still has plain spaces and the href indices are still taken from the same string. Using source everywhere matters: mixing text and source would be harmless for a one-char-for-one-char replacement, but keeping one string is clearer. It also removes the extra dirty/rebuild cycle.

Awake overrides the base without calling base.Awake(), so whatever the parent sets up is skipped; I'll call it first. A test should set text containing '\u00A0' and an href tag, then check that text is unchanged after a rebuild and that the output has spaces and correct link ranges.